The bag grouping in MosaicView casts `temp.page_type` to `int` even though the value already fits the int-keyed `m_bagItemTypeDic` as it is. Remove such redundant casts here and in similar spots across the project, so the code reads more plainly while behaving exactly as before.

MosaicView walks `GameManager.bagItemDic`, looks up each item's base template, and, if `UIManager.instance.m_bagItemTypeDic` has a bucket for the template's `page_type`, adds the item to it. Both the lookup and the indexer wrap `page_type` in `(int)`. The dictionary is keyed by int, as the following loop over `KeyValuePair<int,List<BagItemInfo>>` shows. `page_type` is probably already an int field on `T_base_item_Template`, so the cast does nothing and only adds noise. I still need to confirm its declared type. If it were an enum or a long, dropping the cast would fail to compile, so it could not silently change behaviour.

The same sweep applies to similar casts in other classes. For example, `(float)num * 0.001f` becomes `num * 0.001f`, which is the same when `num` is an integer, since the float literal promotes it anyway. I'm only removing casts, not restructuring anything. A check should confirm that bag items still land in the same page buckets as before.